The project no longer builds because the code disagrees about what the melee unit type is called. The battalion code checks for a "Troop" unit type, other scripts check for a "Line" unit type, and the soldier prefabs are named "Soldier". The GUI also checks for a "Ready" battle stage, while elsewhere the planning phase is called "Planning". The goal is one shared name for each unit type and battle stage, used the same way everywhere. Soldier battalions should then get sword labels and melee locking, and archers should keep their bow behaviour.

In the battalion class, the melee unit type matters in several places. When the world label sprite is chosen by player index, archers get the "_bow" etiquette and `UnitType.Troop` gets the "_sword" one. The hard-update branch runs only in `BattleStage.Action` with an Attack stance on a living target. There, every living troop re-targets the enemy's leading troop, and that branch is gated on `UnitType.Troop`. The radial stance menu also branches on it. So does locking onto an enemy battalion in reach, where only the melee type may lock onto another player. It also decides whether a self-lock drops Attack to Defensive, and whether the unit resets its stance when a lock is released. All of these compare `_unitType` or `unitType_` against `Troop`.

The cause is naming drift. The animation script and the troop setup compare against `UnitType.Line`, and the GUI compares against `BattleStage.Ready`. The shared declarations sit next to `Player` and use `Soldier`/`Archer` for units and `Planning`/`Action` for stages. Those are probably the names the scenes and prefabs (`AI/Soldier…`) were built around. As long as each file expects a different member, the code cannot compile, and nothing else can be checked.

I considered adding `Troop` and `Line` as extra enum members so the existing checks compile untouched. That would be worse than a compile error. A battalion whose `_unitType` is `Soldier` would then fail every `Troop` comparison. It would silently get no sword label, no enemy lock and no stance reset. So I am renaming the references to `UnitType.Soldier` and keeping a single melee member. The same reasoning applies to the stages: `Ready` becomes `Planning` in the GUI rather than living on as a second stage.

On edge cases: the sprite selection uses two independent `if`s rather than `else if`. That is fine because the types are exclusive, but a unit type that matches neither leaves `_worldEtiketteSprite` unchanged, and that stays true. Unity stores enum fields as integers. The declared order puts `Soldier` first and `Archer` second, so I still need to check that battalions or troops serialized in scenes map to the intended type. The comments here still say "Troop units". I will probably leave them, since "troop" is also the per-soldier object, but they read a little loosely now.

Other files move together with this one. The animation script's attack check and the troop setup that puts soldiers on layer 8 both switch from `Line` to `Soldier`. The three `currentBattleStage` checks in `GUIManager`, and its header comment, switch from `Ready` to `Planning`. Any remaining `Troop`, `Line` or `Ready` references in files I have not opened yet still need a search.

A test should pin the behaviour, not just the build. It should drive a short scripted match and confirm four things. For each of the four player indices, a soldier battalion gets that colour's sword etiquette and an archer battalion gets the bow one. A soldier battalion moved into reach of another player's battalion locks, switches to Attack and records the target. An archer in the same spot does not lock onto the enemy. A soldier locked on its own battalion drops from Attack to Defensive. Finally, during the planning stage the GUI draws its clock and pointer, which shows the stage name resolves as expected.